The DirectoryLineProps table helper, and several sibling helpers such as the billing cycle plan, billed assignment item, circuit segment and billing account helpers, do not carry their own storage in their source. The outer helper, its column-position class and its row-value class all use stored column ordinals, a current row and a values accessor, but nothing in the same file declares that storage. Each helper should be self-contained, so that it builds without relying on a separate partial part to supply its fields. Its public behaviour must not change.

DirectoryLineProps is a partial class built on TableHelperBase. It has two nested partial classes. FieldPositionClass resolves column ordinals once per table through PositionBase, and FieldValueClass wraps a DataRow. Its remarks say it keeps only references, so every setter writes straight into the row. The members in this file work against a stored position object, a stored values object, one ordinal per column, and the wrapped row. None of that storage is declared here, so the class only compiles if some other partial part declares it. I want each helper to own its state in one place.

The fix is to declare the storage next to the code that uses it. The outer class gets m_pos As FieldPositionClass and m_values As FieldValueClass. FieldPositionClass gets one private Integer per column, from m_posAST through m_posZone, following the column set the class already works with. FieldValueClass gets m_drCurrent As DataRow and its own m_pos. The same pattern goes into CyclePlan, Item, Segment and both Account helpers. I am not moving this logic into the base classes. PositionBase is generic and does not know each table's columns, so it cannot hold per-column ordinals.

Several things need a look before this compiles. If another partial part of any of these classes already declares a field with the same name, the build fails on a duplicate definition. That declaration has to go, so I will search each helper's partial parts. PositionBase and TableHelperBase must not expose members with these names either, or the new fields would need Shadows. VB is case-insensitive, so a name like m_posTCOGuid in Segment only has to match its uses in spelling. Every name has to match every existing use in spelling. A name missing from the list fails the build, and a spare one is an unused field. An Integer field left unset defaults to 0, which is a valid ordinal. If SetPositionValues returns early because Parent.Table is Nothing, the positions quietly point at column 0. That is the current behaviour, and I will leave it alone.

Tests should build each helper against a table and check that the position properties return the real column ordinals. They should set CurrentRow and confirm that Values reads from that row. Writing through a setter must change the underlying DataRow, not a copy. Setting CurrentRow to Nothing on Account should clear Values.